When a capsule collider is registered with the hoop so the net cloth reacts to it, the cloth never actually gets it. The call reports success but the ball passes through the net. Registering a collider should make the cloth collide with it, and adding the same collider twice should not duplicate it.

The method that registers a collider calls AddIfNotExists on hoopCloth.capsuleColliders and returns the result. In Unity that property hands back a copy of the cloth's collider array, not a live reference. Whatever the extension does to that copy, the result is never written back to the Cloth. So the return value can claim success while the cloth's real collider set stays the same. The fix is to copy the current array into a List<CapsuleCollider> and add the collider only if it is missing. If it was added, I assign the list back through the property as an array.

The method returns false in two cases: when hoopCloth is unassigned, and when the collider is already present. In the duplicate case I skip the assignment, so an unchanged array is not pushed back to the cloth. It returns true only after the write-back. This needs a System.Collections.Generic import. A test should read capsuleColliders again after registering and check that the collider is there. It should also register the same collider twice and check that the second call returns false and the count is unchanged.